The report viewer form no longer compiles. The embedded web window control it hosts has been renamed across the project, and its designer file already constructs the control under the new name. The form's code still refers to the old class name for the navigation flags and event delegates. Its using directives also treat several helper classes (the log manager, the shell utility helpers and the Win32 wrappers) as namespaces, which C# does not accept. The form should build again against the renamed control and keep working as before: opening the report index, going home, and reacting to command-state and document-complete events.

Today the form's constructor hooks `GetExternal`, `WBCommandStateChange` and `WBDocumentComplete` on `reportBrowser` through delegate types nested in `BRIDENIAShellWebWindow`. Between hooking `GetExternal` and hooking the other two, it navigates to `reader.GetIndexUrl(nestedReport)` with `TWTSWW_NoHistory | TWTSWW_NoWriteToActivityJournal` from that class's `TWTSWW_NavFlags`. `tbHome_Click` repeats the same navigation after calling `User32.ReleaseCapture()`. The designer half of this form now creates `reportBrowser` as `VelriRen.TWTShellWebWindow`, and the other hosts of the control (the HtmlRun window and the WebATS downloader) have moved to `TWTShellWebWindow` too. That leaves every `BRIDENIAShellWebWindow.` qualifier here pointing at a type the rest of the project no longer uses.

The fix is a straight rename of the qualifier to `TWTShellWebWindow` at each use. I keep the nested names (`GetExternalDelegate`, `WBCommandStateChangeDelegate`, `WBDocumentCompleteDelegate`, `TWTSWW_NavFlags`) as they are. The HtmlRun code uses `TWTSWW_NAV_NoHistory` rather than `TWTSWW_NoHistory`. I still need to check that the members used here, `TWTSWW_NoHistory` and `TWTSWW_NoWriteToActivityJournal`, exist under the renamed class. Otherwise the build will fail on those flags instead of on the class name.

The using block has a separate problem. `VelriRen.LogManager`, `VelriRen.BRIDENIAShell.Utility` and `Win32` are probably static classes rather than namespaces, and a plain `using` on a type does not compile. I switch these to `using static VelriRen.LogManager`, `using static VelriRen.BRIDENIAShell.Utility` and `using static VelriRen.Win32`. A static using also brings nested types into scope, so `User32.ReleaseCapture()` should still resolve, assuming `User32` is nested inside `Win32`; that is worth confirming. `using VelriRen.VelriRen` looks redundant or invalid, so I drop it. I prefer static usings over fully qualifying every call, because the body of the form uses these helpers unqualified in many places and touching each call would be noisy.

Nothing about the form's behaviour should shift: same URL, same flags, same handlers. The main check is that the project builds with the designer file and this code-behind agreeing on the control type. Beyond that, a test should pin down that the viewer opens the report index on load and again from the Home button without adding history. It should also confirm that command-state changes still toggle the toolbar, and that document-complete still fires. Other forms hosting the control may still carry old qualifiers and need the same sweep.